When someone opens an existing order for editing and then cancels or fails the login prompt, the order stays locked. Other terminals cannot open it until the lock is cleared by hand. The same happens when a waiter tries to edit another waiter's order without permission. Separately, an order that is already paid, or that this user has already locked, is re-split automatically on open. It should not be. Abandoned edits should release their lock, and paid or self-locked orders should open as they are.

By the time the edit path reaches the login checks, the order has probably already been locked for this form. Three early exits just return. The first is when LoginLib.SuperLogin() fails after CNN.isLogin is reset. The second is when WaiterLogin returns -1 in either slot. The third is when the logged-in waiter is not the order's WaiterID and the user is not allowed to override, meaning "ManagerCanEditWaiterOrder" is off or the role is not 0. None of these returns undoes the lock, so the order is orphaned. I'll call GlobalFunctions.UnLockOrder(OrderID, this) right before each of those returns. That keeps the lock lifetime tied to the form without restructuring the method into a try/finally. A try/finally would wrongly unlock on the success path too.

Further down, a trailing SplitID > 0 triggers AutoSplitOrder() unconditionally. I'll only auto-split when the order is neither already locked by me (is_lock_by_me) nor marked paid (CNN.GetBoolean on OrderInfo["Paystatus"]). Re-splitting a paid order or re-entering my own lock would rewrite state that shouldn't change. A test should cover each cancelled login path and check that the lock is released. It should also open a paid split order and a self-locked split order and check that orgOrderID and the split are left untouched.